When someone taps an "Employee Shoutout Received" push, the app should open the recognition feed showing only the recognitions they received. Today that push does not land there. Even when the received-filter request is honoured, the feed shows "My Departments" or falls back to "Everybody" rather than the user's own shoutouts.

In the page constructor, `pkrFilter.SelectedIndex = 0` comes before `_vm.FilterText = "Everybody"`. The move from -1 to 0 raises SelectedIndexChanged, so the handler runs first. When `Util.Instance.ChangeRecognitionFilterToReceived` is set, the handler selects another entry and sets its own FilterText. Then the constructor writes "Everybody" over that, so the visible label disagrees with the applied filter. The handler also picks index 2, "My Departments", which is not what the user received. That entry is "Me" at index 1. I'll set FilterText to "Everybody" before assigning the index, so whatever the handler chooses survives. I'll point the redirect at index 1 and "Me". Reordering is simpler than guarding the constructor against the handler's override.

The push routing also has to change: "Employee Shoutout Received" should map to "Recognition" instead of "Shoutouts". I still need to check that the flag is cleared somewhere, so later filter changes don't keep snapping back to "Me". A test should send that push as an employee and assert three things: the screen is RecognitionsListView, the picker reads "Me", and colleagues' recognitions are absent.